The two menu handlers that open the lecture notes and lecture record windows both name their local form variable _1ST_FORM. That all-caps, underscore-led name looks like a constant, says nothing about which window it holds, and is the same in both handlers. Give each local a clear name in ordinary local-variable style, so the handlers read plainly. The windows should open and be placed exactly as they are now.

Right now ToolStripMenuItemAboutLecture_Click creates a FormAbout and ToolStripMenuItemAbout_Click_1 creates a FormAbout2, and both store it in a local called _1ST_FORM. Each handler then makes the form an owned form with AddOwnedForm, sets its Location and calls Show. The Location is a horizontal centre taken as Right minus half of Width, less half the child's Width, and a vertical position of Top plus 50. The only problem is the name. It reads like a constant, and it is repeated across two handlers that hold different form types. I'm naming each local after its type, formAbout and formAbout2, in camelCase like the other locals.

I considered pulling the shared "own, centre, show" steps into a helper. That would change more than a rename needs to, so I'm leaving the structure as it is. The rename is purely local. Each variable is confined to its own handler, so no other code can refer to it. I'll check that every use inside each handler changes and that the Location arithmetic stays exactly the same. Some unrelated tidying of the same kind is going in alongside this, such as the pen local in the drawing code. No test is needed beyond a build and a manual check that both windows still open centred and 50 pixels below the main form's top edge.